The business partner result grid's formatting code still refers to two columns by the opaque names c0 and c2, while the code around them already uses descriptive names such as codeColumn and nameColumn. Readers cannot tell which column is meant without tracing back. These references should use the descriptive names so the method reads consistently. The grid's look and behaviour must stay exactly as it is.

In the grid's Format method, the code column is named codeColumn where its caption is set. The lines right after it, which set the business partner LinkedObjectType, make the title sortable and make the column read-only, go through c0. The type combo column is likewise handled as c2. That covers the guard that calls SetValidValues from Common.GetBpTypes only when ValidValues.Count is 0, and the line that sets Editable to false. The same cleanup is happening elsewhere in the project, where names like list, num, text and sb1 become permissions, rowCount, permissionId and sb. So I want every use in this method to go through codeColumn and typeColumn.

Renaming the uses is better than bringing back c0 and c2 as aliases, because a second name for the same column is exactly the confusion I want gone. I still need to check how typeColumn is declared and whether c0 or c2 appear anywhere else in the file. Behaviour should not change. The code column keeps its orange link arrow, stays sortable and stays non-editable. The type column still gets its valid values only once, even though Format runs again after each ExecuteQuery. A test should refill the grid twice and confirm that the type descriptions are not duplicated and that both columns stay read-only.